The ActiveRecord class for PlayersInTeams only knows about PlayerID, so a saved membership cannot record which team the player is on. Team-based queries and the stored procedures that depend on them need that link, so the class should carry the player's team as well.

Today the PlayersInTeams schema has a single column, PlayerID. Its Columns structure exposes only that name, so code that writes through the ActiveRecord layer can set the player but not the team. The row that ends up in the table is probably missing its team, or fails if the table requires one. The new stored-procedure tests insert players into PlayersInTeams with a team and expect PlayersTeamID to return it, so the class has to describe TeamID too.

I'll add a TeamID column definition built the same way as PlayerID: Int32, MaxLength 0, not auto-increment, not nullable, not read-only. I'll also add a TeamID entry in Columns so callers use the constant and not a string literal. I'll flag it as part of the primary key, since player plus team is what identifies a membership. I'll leave IsForeignKey False for now.

The ActiveRecordRuleTests setup that saves a PlayersInTeams row must now set TeamID as well. Teams needs its TeamName column, and that test's NewTeam helper has to set it. A test should pin down that a saved PlayersInTeams row keeps its team.